Logging can only be switched on or off today, so once it is on it keeps writing until someone remembers to turn it off. We want the general settings to also carry a date and time up to which logging should stay active. That value has to be kept when settings are saved and come back when they are loaded, like the existing RecordLog flag.

The general settings object holds a flat set of properties: RecordLog, Port, ServerAddress, EnableSessionVariable and others. When settings are loaded, each value is copied by hand from cxml.HeartlandGeneral into HeartlandGeneral. When they are saved, each is copied back the other way. To add a logging cutoff I give the flat class a DateTime property, RecordLogUpTo, next to RecordLog. Because the copying is field by field, a property added to only one side would silently drop its value. So I add the assignment on both the load path and the save path. The XML-side HeartlandGeneral type has to expose a matching RecordLogUpTo. That lives in another file and I still need to check it.

I use a plain DateTime and not a nullable one, to match the other non-string settings. The catch is that a settings file written before this field existed will probably come back as DateTime.MinValue, depending on how the XML is read. Whatever code later checks the cutoff has to treat that as "no limit" or as "already expired", and I still need to decide which. A test should save a settings object with a specific RecordLogUpTo, load it again, and confirm the value survives. A second test should load a file that lacks the element and confirm it loads without error.